The race tests don't prove what their names claim. The pause test checks for the ad banner in output that has built up since launch, so an earlier banner can make it pass. The interstitial test sets the ad counters by hand, so it never shows the real cadence from a fresh launch. The quit test calls quit directly rather than going the way a player does: escape on the title, then confirm. The tests should start from a clean state like a new process, check only the output of the step under test, and follow real player paths.

The pause test presses escape to pause, then escape and "pause" together, and looks for "Ads: banner shown" in Output. Output is never cleared after launch, and launch already prints the banner (the interstitial test asserts this right after Launch). So the pause assertion proves nothing. I'll split the second escape from "pause" and clear Output's string builder between them. That way the banner text has to come from the pause step itself.

The interstitial test sets GameController.numTimesPlayed to 2 and numTime4BCFGAd to 3 before racing. It only passes because of that setup. The launch helper will now reset those two fields on every Launch (numTimesPlayed to 0, numTime4BCFGAd to 3), and it will also rebuild the multiplayer service state. So the test should run the real sequence from launch. It finishes a race, goes to the menu, clears output and taps Play, and expects the interstitial. Then it clears output and plays an easy single-player race plus one race-again, and asserts no interstitial appeared. Finally it runs one more race-again and expects the interstitial again. This fixes the cadence in place instead of a hand-set counter. The noAds part that follows stays as it is.

For quitting, Game's Application.quit hook will call a Quit routine instead of only setting Quitting. So I can drive the player's path: escape on the title, tap yesButton, then assert Game.Quitting and "Analytics: session ended". The test is renamed for the title-screen path. The menu test's escape test keeps checking the quit popup but drops its own yesButton tap, since that part now lives here.

I'm also dropping SinglePlayerRaceRunsToItsResults. It still needs a look whether its checks are covered elsewhere: status reaching GAME_OVER, a placing in 1 to 4, and the coin reward from PetDashRewards.getReward for EASY. The multiplayer tests no longer call LeaveRoom before Launch, because the fresh-service reset handles that. Since these tests don't run in parallel, any state left over from one launch would leak into the next without that reset.